The report-codes screen identifies each grid (miscellaneous, emergency, main trouble, users, arm/disarm, detectors, detector other, wireless keypad, siren, key fob, IO expander, repeater) by a bare number from 1 to 12. These numbers are repeated when cells are linked, in the editor switch, in the value read-back, in the colouring pass and in the variant-name lookup. Nothing says which number is which grid. A wrong digit quietly sends edits to the wrong bank item. Each grid should be referred to by a readable name everywhere, and the screen should behave exactly as it does today.

Right now every grid on the report-codes screen has a "lead" integer that travels with its cells. Populate passes it straight into Linkage, for example 3 for emergency and 7 for detectors. Some loops store it in a local such as `int lead = 4;`. The editor-activation handler switches on it with `case 1:` through `case 12:`. The same numbers show up in an if/else chain that reads the edited text back, in the colouring pass, and in the switch that maps row and column to a variant name. Short comments like "Detectors" or "Wireless keypad" sit beside a few branches. Most branches carry no hint at all.

These numbers mean something only because they happen to agree across several files. No single place defines them. Someone adding a grid, or checking why a keypad edit lands wrong, has to reconstruct the mapping by hand. Nothing stops a typo like 8 for 9 from compiling. That mistake would silently link key fob cells to the keypad editor.

I'll define one named constant per grid: LEAD_MISC = 1, LEAD_SIREN = 2, LEAD_EMERGENCY = 3, LEAD_MAIN_TROUBLE = 4, LEAD_USERS = 5, LEAD_ARM_DISARM = 6, LEAD_DETECTORS = 7, LEAD_KEYPAD = 8, LEAD_KEYFOB = 9, LEAD_IOEXPANDER = 10, LEAD_DETECTORS_OTHER = 11, LEAD_REPEATER = 12. Each use then gets replaced with its name. An enum would read better, but Linkage, GetVariantNameWithVersionValidation and the lead locals all take an int. An enum would mean casts or signature changes across the whole screen, and this change is meant to be purely cosmetic. The constants must be `const int`, not `static readonly`, because the editor and variant-name switches use them as case labels. All the files involved have to see the same definitions. I'll put them in one spot in the class these files probably share as partial parts, and confirm that before settling on it.

The values have to stay the same numbers. The lead is stored with the cell and read back when the cell is edited, so renumbering would break every mapping at once. I'll leave the existing comments that mention "lead 1", "lead 5" and so on alone. They still describe the right grids, though they could be reworded later. Column and row numbers stay as literals on purpose. They are positions that must match the order of SubItems.Add, not group identifiers. Giving them names is a separate job.

I have to replace every occurrence, including the ones I haven't looked at yet. That means the branch for 12 in the colouring pass, the cases after 10 in the variant-name switch, and any other file that compares against a lead. If a bare 12 survives next to the named constants, nothing breaks. But it undoes the point of the exercise, so I'll search the project for remaining numeric comparisons against lead or nGroup.

A test should pin down that behaviour has not moved. For each grid, an edit in a representative cell should still open the editor for that column. The committed text should still write to the same bank item as before. The colouring for version-disabled cells should still match. A small assertion that the twelve constants are distinct and equal 1 through 12 would catch any accidental renumbering.